On Mono, confirming a product code in the purchase entry form's detail grid (frmInputShiire) fails. The product is not looked up and the row is not filled. It should behave as it does on .NET: a new or changed code loads the product.

In the CellValidated handling of frmInputShiire, the first check reads the code column as "clmCode". The comparison against PreviousValue, through dgv, looks the column up as "clmcode". On .NET, looking up a column by name ignores case, so this works. On Mono the lookup is probably case-sensitive. The lookup then returns Nothing, and reading .Index fails before LoadSyohin is ever called.

The fix is to spell the name exactly as the column is declared, "clmCode", in every lookup. That keeps the code working on both runtimes. I prefer this to relying on how a runtime treats case. The same misspelling appears in frmInputHatcyuu and frmInputItaku, so those need the same correction. A search for other lowercase "clmcode" lookups is still needed. A test on Mono should pin down three cases: entering a new code loads the product; re-confirming an unchanged code does not reload it; and clearing the cell leaves it empty.